In RecordService, the static delegates that are created once and reused for key selection, filtering and projection have names that say nothing about their role; `rpc` is one example. That makes the code hard to read and review. I want these cached delegates to have descriptive names, to be declared together in one place with a short note on their purpose, and to behave exactly as they do now.

Today the product lookup lazily builds a `Func<TableDefinition3, int>` over `GetAadcSecond` and stores it in a static field named `rpc`. It then passes that field to `ToDictionary` to build `definitionsById`. Other spots probably cache clone, key and filter delegates the same way, under equally unclear names. I will declare all of these fields as one block near the top of the class, after `dataLock`. Each gets a name that says what it selects or transforms, such as `definitionKeySelector`, `planKeySelector`, `planValueSelector` and `forecastTransform`, and a comment notes that they are created on first use and reused. I keep the existing null-check-then-assign pattern and don't switch to eager initialization or `Lazy<T>`. If two threads race, each may build a delegate over the same static method, which only wastes an allocation. I also need to remove the old declarations, rename every use across the partial files, and check that no old name is left. The income-gating checks now compare against `FMAPayDirection.Receipts` instead of `Revenue`, so that enum member probably gets renamed elsewhere. Those call sites need to be checked too.

Behaviour must not change. A test should confirm that `definitionsById` still maps each product by the key `GetAadcSecond` returns, and that `ToDictionary` still throws when two products share a key. It should also confirm that revenue documents are still gated by income rights, with operators and Edit or EditAndReady rights still passing.